The ankle dorsiflexion/plantarflexion readout is wrong at neutral stance. With the foot roughly perpendicular to the shank, the reported angle is about 90 degrees instead of zero. The values should be measured from the neutral posture, so that clinical dorsiflexion and plantarflexion figures make sense.

The code projects the foot vector f and the tibia/shank vector t onto the sagittal plane, the plane normal to pelvis X. It normalizes both with SafeNormalize and takes Vector3.SignedAngle about P.X as s. Positive s goes to DorsiflexionDeg and negative s to PlantarflexionDeg. The trouble is that in a neutral stance the foot and shank sit near 90 degrees apart. The raw signed angle therefore carries a 90 degree offset: neutral reads as roughly 90 degrees of dorsiflexion, and plantarflexion almost never shows up.

I can fix this by measuring from the neutral angle, setting s = 90 − SignedAngle. Then an angle below 90 gives positive dorsiflexion and an angle past 90 gives plantarflexion. That matches the sign convention the Max(0, ±s) split already expects, so I don't need to touch that split. I'll update the comment to match. The SignedAngle sign under the P.X axis and the vector directions I'm assuming for f and t still need a check against the rig, because a flipped axis would invert the result.

Tests should pin down three cases. A foot at 90 degrees to the shank should give zero for both values. A smaller angle should read as dorsiflexion. A larger angle should read as plantarflexion.